ContentSequence has two matching problems. First, the "can go back" check looks only at whether the current node is first. It does not look at whether a previous node actually exists. Second, overriding a custom transition by ID matches IDs by comparing their hash codes. Two different IDs whose hashes collide would both get the override. Going back should be allowed only when a previous node exists, and overrides should apply only to transitions whose ID is exactly equal to the one requested.

The back-navigation getter returns false when IsFirst is true, and otherwise defers to CurrentNodeProperties.CanGoBack. What really matters for going back is whether there is a node to return to. PreviousNodeProperties already expresses that by being null when there is no previous node. Checking it directly ties the guard to the data the back transition will use. It also probably covers cases where IsFirst and the previous-node state disagree, such as an empty or not-yet-initialised sequence. I still need to look at how IsFirst and PreviousNodeProperties are computed to confirm they match in the normal case.

In both override methods, the loop over _nodes compares ToNext.Custom.ID and ToPrevious.Custom.ID to the requested id through GetHashCode(). Equal hashes do not mean equal values, so a collision would wrongly override an unrelated transition and report success. I'll compare the IDs with == in both the coroutine overload and the transition-object overload. That assumes the ID type defines == as value equality; for strings it does, but I should verify the actual type. Tests should cover these cases: an override is applied only to the exact matching ID, success stays false when nothing matches, and going back is refused when PreviousNodeProperties is null.